Calling Hardware.Init a second time without stopping first leaves the earlier polling loops running next to the new ones. When the emergency stop is released, every surviving loop reports it, so the operator sees duplicate "急停按钮已取消" messages and any other signal handling runs twice. Re-initialising should leave exactly one set of loops watching the PLC.

Right now Start creates a fresh CancellationTokenSource and stores it in _cancellationToken. Every loop started by Init (material ready, emergency stop, pause, alarms and the rest) checks that field on each pass. A second Init calls Start again, which replaces the field with a new, uncancelled source. The old loops then read the new source and keep running, because the field they check now holds a source that nothing has cancelled. After two Inits there are two emergency-stop loops, each with its own pressed flag, and each reports the release.

To fix this, Init cancels the current source before calling Start, and each loop captures the token once, at start, in a local variable. If the loops kept reading the field, they would simply pick up the replacement source. Stop still ends everything, since the current loops hold its token. I'll also update the comment in Start.

The test presses the emergency stop and waits for one "pressed" message. It then re-inits and waits for a second one, because the new loop also sees the button held. After release it expects exactly one "cancelled" message, with a short wait so that a lingering duplicate would have time to show up.